When a bus search returns more than one plan, the result list does not behave as if each row were its own plan. Rows can show the wrong content, and tapping a row can open the legs of a different plan, probably whichever one was read last. Riders then see boarding and alighting instructions that do not match the route they picked. Each row in the bus result list should keep its own header, walking distance and time. Opening a row should show only that plan's legs. The toggle between list and detail should keep working as before.

The bus result collection holds the plans in `m_list` and exposes them through an indexer and a struct `_Enumerator`. The indexer does not hand out a separate object per plan. It refills one shared `BusRouteInfoForUI`, `m_current`, on every read: it sets `BusRoute` and `Header` from `m_list[index]` and calls `SetDetail()`. The comments say this outright, and they warn callers to copy values out before moving on. The list box and the detail page are probably not copying anything. They keep references, so every row ends up pointing at the same object, and that object holds whichever index was read last. With only one plan this never shows up, which is likely why the existing test, which checks only a 1路 route, does not catch it.

The smallest fix is to build a new `BusRouteInfoForUI` at the start of each index read and still store it in `m_current`. That way `SetDetail()`, which probably fills `m_current`, keeps working without changes. I could instead cache one item per index in a parallel array. That would keep object identity stable across reads, but it adds state to keep in sync with `m_list` for no clear gain. Cloning inside the enumerator alone would not fix readers that go through the indexer. One side effect is that two reads of the same index now return different objects. I still need to check whether selection or any comparison relies on reference equality. The comments on `m_current` and `_Enumerator` also have to stop describing the old shared-item contract.

The test has to produce two plans. I pick a start and a destination so that both 2路 and 1路 are offered. The test should check that each row pairs its own line name with its own walking distance and time. It should check that opening 2路 shows only 2路 legs and no 1路 boarding, and that after going back, opening 1路 shows only 1路 legs. Finally, it should confirm that 切换显示 still collapses `RouteDetailPanel`.